Transfers (traspasos) don't behave like the other documents for the client. When a transfer is searched, its lines are looked up to work out the totals but are not handed back as part of the transfer. Creating or modifying a transfer only passes the DTO to the dao and returns whatever the dao gives. The lines sent with it are not saved together with the header, and the answer differs from what a search returns. A transfer should come back with its lines from both search and save, in the same shape either way, as entries and tickets do.

Today the transfer bean's search builds a line filter for each transfer and runs a new TraspasosLineasBean to fetch that transfer's lines. It then only uses them to total the units, starting the totals from zero. The lines never get attached to the transfer, so the client receives a header with totals and no Lineas. On the write side, crear first sets the initial state through DocumentosBean.estadoInicial, then wraps the DTO in a PhpReference and returns the dao's create call unchanged. modificar does the same with the dao's update call. Nothing there deals with the Lineas or LineasBorrar that the DTO's loadXmlVS now reads.

The document base in DocumentosBean already holds the common behaviour for documents. Entries and tickets are moving onto two helpers there. conLineas attaches the fetched lines to the document by its id field. guardaDocumento takes the dao's result, saves the lines and answers the way buscar would. I want transfers to follow the same path rather than carry their own line handling. Writing a line loop in this bean would mean a second copy of the save-and-reread logic, and it would drift from entries and tickets.

In the search I call conLineas right after the lines are fetched, with the transfer, the lines and "IdTraspaso". It goes before the totals reset, so totalling still sees the same lines object it saw before. In crear and modificar I pass the dao's result through guardaDocumento along with this bean, the DTO, "IdTraspaso" and "Lineas:traspasoLineaDto". The dao still does the header write first, as before. Transfers have no second list, unlike the ticket's FormasPago, so only the one list spec is given. The estadoInicial call in crear stays where it is, ahead of the save.

Edge cases need some care. A transfer with no lines must still come back with zero totals. It should probably also come back with an empty or absent Lineas, which escribeListas skips when the list is empty. A DTO posted without Lineas, or with only LineasBorrar, should update the header and remove just those lines. I still need to check how guardaDocumento behaves when the dao reports a failure. It should not try to save lines against an id that doesn't exist. I also need to confirm that traspasoLineaDto's line class carries IdTraspaso, so the id link works.

Tests should pin three things. Searching a transfer returns its lines under Lineas, with the totals unchanged. Creating a transfer with lines returns the same structure a following search returns, including the new id on the lines. Modifying with LineasBorrar removes those lines and leaves the others alone.